When a new book is added to the library, only its title, genre list and user id are saved when the book's row is first created. The document id, file path, file date and insertion date are lost at that point. The new row should carry these values from the start, so that newly imported books can be identified and traced back to their source file.

In DataAccessBase, when book.BookId is 0, the code builds a full BookInfo with CreateBookInfo. It then calls InsertWithIdentity with a projection that copies only BookTitle, Genrelist and Userid. The other fields on `created` are dropped. After that, BuildUpdatedBookInfo and UpdateBookRecord run, but I have not checked whether that update path writes Id, FilePath, FileDate or DateInserted, so I can't count on it to fill them in. The simplest fix is to add Id, FilePath, FileDate and DateInserted to the insert projection, so the identity insert writes them directly. I am keeping the targeted projection rather than inserting the whole object, because it probably leaves out the BookId identity column and any large or computed fields on purpose.

Because of this, the Books table in the test schema needs those columns. Otherwise the insert fails against the hand-built SQLite file. The fixture's Books table gets Id TEXT, FilePath TEXT, FileDate DATETIME and DateInserted DATETIME. The pre-seeded row with BookId 4 inserts only BookId and BookTitle, so it leaves the new columns null, which SQLite allows. A test importing solaris.fb2 should check that the new row's Id is "doc-2" and that its FilePath and dates are filled in.